There is no automated coverage for throwing a grenade into a campfire. A player who builds a campfire at the base and uses "Put in the fire" on a grenade from the inventory should see the grenade leave the inventory and then explode in the fire, using the mine explosion effect. This path involves building, the inventory context menu and the explosion effect, and it could break silently or log errors without anyone noticing. Add a regression test that plays through this flow and checks that no new engine errors or exceptions occur.

The test class already drives the game through helpers such as World.NewGame, WalkTo, StartBrush, MouseOver, Program.Run and Program.Execute, and the existing tests check world loading. Nothing yet covers the interaction where a grenade is put into a campfire. The way I want to test it is to reproduce what a player does. I walk near BasePlace, start the build brush, place the fire with a left-click, and look up the single CampFireEntity that results. After letting a few frames run, I record Engine.errorCount, Engine.exceptionCount and the grenade count.

For the item interaction I use the real UI rather than calling the fire's logic directly, because the menu entry text and the grid wiring are exactly what could regress. Pressing E opens the inventory and I wait for the chest-window to appear. I then find the index of the first grenade slot in Inventory.grids["inventory"]. I move the mouse to the centre of that slot's RectTransform under the inventory-grid and right-click it. Next I read Program.Texts() for a menu-window item whose text ends in ": Put in the fire" and click it. Using Single on that search means the test also fails if the entry is missing or appears twice.

Right after the click I check that the grenade count drops to 0. This assumes the new game starts with grenades in a single stack, which is probably true but still needs a look. I then run until a Transform named FX_MineExplotion exists, with a frame budget of 600, and assert that the error and exception counters have not changed. Checking the counters catches failures that would not otherwise show up as a failed step.